The J2534 result adapter cannot be built as a plain success, or from an error code with a message of our choosing. Callers need both, with any code other than STATUS_NOERROR flagged fatal so that sequences such as DeviceBridge.CheckAllSlots stop.

The adapter has a constructor that takes a code and chains to another overload. From the code alone I can't tell whether that target exists yet or how it sets the fields, so that still needs a look. J2534Result is being given the same pair of overloads, with a one-argument constructor that passes string.Empty and a two-argument one that fills every field, so I am copying that shape. I add a code-and-message constructor that sets PassThruErrors to a single-entry list holding the code, and sets ErrCode, LastError, Detail and IsFatal. I also add a parameterless constructor that chains through the single-code path with STATUS_NOERROR, so success comes with an empty message.

IsFatal is true for every code other than STATUS_NOERROR. Codes that behave more like warnings will also halt a check sequence, which I accept for now. Tests should check that the default result has STATUS_NOERROR, an empty message and is not fatal. They should also check that a nonzero code keeps its message in both LastError and Detail, is fatal, and leaves exactly one entry in PassThruErrors.